The procedural enemy spawner can hang or crash on small or awkward maps. When a map has no full grid along one axis, spawner setup never finishes. When no zones exist, choosing a zone throws. When a torch thrower is rolled for a zone next to the player spawn, the roll is thrown away and tried again, which can repeat without end if no other outcome is reachable. Generation should always finish. Torch throwers should still spawn away from the player when there is room, and stop being offered when there is none.

The tile remainder loops start with remainder at 5 times the grid count and only grow it inside a for loop over the grids. When numberOfGridsY or numberOfGridsX is 0, remainder stays 0 and the for body never runs. If the tile count is positive, the while condition never changes, so setup loops forever. Guarding each while on a positive grid count is the smallest fix: nothing exists to spread leftover tiles into anyway. NextZone also reads zoneTable[0] at once, so an empty table throws. Returning null there matches how the caller already treats a missing zone, and it is probably what happens when the grid count is zero.

The torch thrower rule is subtler. Today, when the chosen zone is adjacent to the player spawn, it breaks out and lets the outer loop roll again. Nothing changes between rolls, so if the torch thrower is the only preset left with a chance, or every free zone is adjacent, the same rejection repeats. I don't want to just drop the rule or cap retries. I'd rather keep the enemy and move it: pick at random among zones that have a free tile and are not adjacent to the player spawn, and continue with that zone. If there is no such zone, the preset can never be placed, so I retire it. I set enemy_spawned to max_occurence and subtract its spawn_chance from max_enemies_spawn_count, which is probably the total weight used for rolling. The rolls then stop landing on it. Whether that subtraction keeps the rolling range consistent with the rest of the selection code still needs a look, especially if it could reach zero or go negative.

Tests should cover several cases. A map narrower than one grid on either axis must finish setup. An empty zone table must give null. A torch thrower rolled onto an adjacent zone must end up in a non-adjacent zone. When only adjacent zones remain free, generation must end, with the torch thrower never placed next to the player spawn.